Calling HttpRequestByGet several times in a row hangs. The first couple of calls return the server's text, but a later call sits waiting until it times out. Each GET should return its connection when it finishes, so that repeated calls keep working.

Right now HttpRequestByGet builds an HttpWebRequest, calls GetResponse, wraps the response stream in a StreamReader, and returns the trimmed text. Nothing ever closes the HttpWebResponse or the reader. The connection therefore stays checked out until the garbage collector happens to finalize it. With the default per-host connection limit, an early call probably uses up the free slots, and a later GET blocks waiting for one. I plan to put both the response and the reader in using blocks and return from inside them. Disposal then runs after ReadToEnd has finished, and the result is unchanged. Calling Close by hand would also work, but it would be skipped whenever ReadToEnd throws. The other helpers in this class probably need the same check.

The test should call the GET three times in a row against the same URL and expect the same text each time. Without the fix, the third call waits for a free connection.